When the JMatPro installation path is changed on the file manager, the composition, results and completion-detection file paths still point into the old installation directory. Only the executable path follows the change. All four derived paths should follow the new installation directory, so later runs read and write the right files.

Today the JMatInstallationPath setter stores the new value and clears only the cached JMatExecutableFilePath, so the executable path is rebuilt from the new directory. Its own comment says the composition, results and completion paths are not cleared. Once those three have been read, they stay cached under the old installation. A caller who moves the installation after first use therefore gets a mix: the new executable but the old inits/compos.ini, export/data/0000.dat and temp/coldfire.out. The simplest fix copies what is already done for the executable. I null out JMatCompositionFilePath, JMatResultsFilePath and JMatCompletionDetectionFilePath in the same setter and update the comment. That relies on their getters rebuilding lazily from the current installation path, which probably matches how the executable path works, but it is worth checking.

The test should first read JMatCompositionFilePath, so the cache is filled and starts with the original installation. Then it sets a new path that ends in a directory separator. It should assert that all three paths are the new directory joined with their relative parts.